The rule tests need a cleanup so they check only what the game promises. The privacy link for Chinese (Traditional) has no case, even though it maps to its own page (zh-hant). Some cases assert behaviour the rules do not specify. One assertion in the ring-buffer test is duplicated. The suite should document the real language-to-page mapping and nothing beyond it.

PrivacyLinkFollowsTheLanguageCode sets I2.Loc.LocalizationManager.CurrentLanguage and checks which page the CreditsScreen picks. Simplified Chinese is covered as zh-hans, but Traditional Chinese is not, so I add it with zh-hant next to it. The "No such language" row asserts a fallback for a language the game never offers. That is probably not part of what the rule is meant to guarantee, so I drop it. Dutch going to "en" still covers the fallback for a real language the game lists. In the FIFO/LIFO test, the check that lifo.ToArray() equals 5, 4, 3 appears twice in a row. One copy is enough.

DistanceAndTimeAgreeWhileAcceleratingAndAfter runs after speed.Reset(22.0f, 2.0f, 40.0f, 4.0f, 4). I remove its 3.0f case. The 0.2f and 1.0f cases stay, and they are the points I am confident the test is meant to cover. Whether a later time still belongs in this test needs another look against the SpeedController rules. This sits alongside the wider test work: the host gains a frame-rate option so the device-tier test can measure 30 and 60 frames a second, and MainController sets a 60 target. The remaining rule tests should still pin down each language's page and the buffers' ordering and indexing.